The page that handles context requests runs the same check on the transfer target in two places: once for the "htm" mode transfer and again for the general transfer near the end. The two copies can drift apart, so a later edit to one may leave the other behind. The guard for the server-changing modes is also a long run of repeated lowercase comparisons that is hard to read or extend. I want one definition of the transfer-target rule that both transfers use, and a clearer mode guard. Behaviour should stay exactly as it is now.

Today, before each `Server.Transfer`, `ProcessContextRequest` maps `Request["Target"]` with `Server.MapPath` and compares the result with the mapping of "~/ControlContainer.aspx". If they differ, it calls `PelsaTia.CommonHelper.SecurityHelper.MapPathInside(target, "~/Component/")`, which presumably rejects a path outside that folder. The htm branch transfers with preserveForm false and returns. The later branch transfers with preserveForm true when Target is non-empty. The explaining comment sits on only the first copy. The mode guard calls `Request["Mode"].ToString().ToLower()` five times to match packagedownload, packageuninstall, packageupdate, saveeditortext and compilecode. If the role fails `AllowSiteEditMode`, it redirects to "~/Redirect.aspx?SiteKey=".

I considered running the target check once near the top of the method. That would touch requests that never transfer, and the second branch checks Target for null or empty first. So I'll make it a small private method on the page. It needs `Server`, so it belongs on the page rather than in `SecurityHelper`, and the comment moves with it. Each call site keeps its own `Server.Transfer` call and its own preserveForm value. For the modes, an inline `Array.IndexOf` over a string array lowercases once and keeps the list readable where it is used. For five entries a static set or a switch isn't worth it. The related editor and wizard pages also change: each now checks a requested path once, where it is read, and uses plain `Server.MapPath` after that.

Edge cases stay as they are. A null Mode is still guarded before `ToLower`. In htm mode a missing Target still fails when `ToString` is called, as it does now. A test should check that ControlContainer.aspx and a page under "~/Component/" still transfer on both paths, and that any other target is still handled by `MapPathInside` as before. It should also check that each of the five modes, in any letter case, still redirects a role without edit rights, and that other modes are unaffected.